The test suites keep rewriting the same setup. Menu tests, tutorial tests and the shop helper each boot a run and step into the main menu in their own way, and only some of them check that the menu was actually reached. Level and outcome tests each carry their own way of spawning prefabs into the field and of looking up the generator. I want one shared way to do each of these in the common test base, so the suites stay consistent and easier to maintain.

Right now the base class has a ToShop that boots, presses "1", sets Global.tutorialPlayed to true and sends "space", "130", "down", "space", "100", all inline. MenuTests has its own ToMenu(bool), which also asserts that Scene is "Menu". It also has ToMenuKeepingResults, which skips Boot so that the Results set up beforehand survive, and which does not assert anything. TutorialTests boots and presses "space", "130" with the tutorial flag left alone. I'll split this into two helpers on GameTest. ToMenu(tutorialPlayed) does Boot and "1". EnterMenu(tutorialPlayed) sets the flag, presses "space", "130" and asserts the Menu scene. ToShop then becomes ToMenu(true) plus the shop keys. The MenuTests callers that keep results switch to EnterMenu(true), and they gain the scene check they lacked. ToTutorial uses ToMenu(false), which makes the false flag explicit where it was implicit before.

For spawning, LevelTests maps a string to a prefab, while OutcomeTests takes a Transform directly. The Transform form is better: no magic strings, and it also covers GeneratorTutorial's asteroidScanTutorial and the raw Object.Instantiate calls. So Spawn(Transform, x, z) goes into the base, along with a Field property for the Generator. QuietField uses that property too. No new tests are needed. The existing suites should pass unchanged, and the added Menu assertion now guards every helper's path into the menu.